In the weapon customize screen, the code that fills the damage upgrade bar and shows the upgrade price or "MAX" uses a cryptic local name, lastW, for the name of the currently stored weapon. Readers easily take it to mean "last weapon" or the weapon being viewed, when it is in fact the weapon stored as "currentweapon". That confusion makes this already subtle behaviour harder to reason about. I'd like the naming to say plainly what the value is, with no change at all to what players see or to the saved PlayerPrefs keys.

SetActiveWeapon first reads the button at index PlayerPrefs.GetInt("currentweapon") and stores its name in lastW. It uses that name three ways: to build the "damage" PlayerPrefs key for the fill amount (0.325 per level), to check whether the level equals 3 so it can hide the upgrade button, show "MAX" and force the fill to 1, and to index WeaponUpgradeCost for the price. The comment above it already warns that the bar follows the stored current weapon, not _indexWeapon. But the name lastW undercuts that warning, because it reads like "previously selected" or "last viewed". I'll rename it to currentWeaponName so the name agrees with the comment and with the "currentweapon" key it comes from.

This is purely a rename of a local variable. The PlayerPrefs keys are built by concatenating the value with "damage", so the stored strings stay the same and saved progress is unaffected. I'm deliberately not changing the behaviour where viewing an unowned weapon shows the owned weapon's level. Other code may depend on it, and mixing a behaviour change into a naming cleanup would hide it. The price lookup still indexes ButtonsWeapon through PlayerPrefs.GetInt("currentweapon") directly instead of reusing the local. I'm leaving that expression alone and only swapping the key part.

The same cleanup is happening elsewhere. In the turret scripts, Bullet13 and Bullet134 become bullet1 and bullet2. In the loading manager, the misspellings loadingSceneIdex and operarion are fixed. None of these renames should alter logic. For verification, opening the customize screen at damage levels 0 to 3 should show the same fill, price and "MAX" as before. Everything should also compile cleanly, which confirms every use of the old name was replaced.